The two relay pattern buttons on the main form do nothing when clicked, so the operator cannot set the alternating relay patterns from the panel. They should drive the relays as their names say. When several inputs are on at the same moment, the panel should show all of them on, not just one.

Button01010101_Click and Button10101010_Click already build the command: &H5C followed by &H55 or &HAA, sent only when USB_PORT.IsOpen. But neither method has a Handles clause, so nothing calls them when the button is clicked. The fix is to add Handles Button01010101.Click and Handles Button10101010.Click. That is simpler than wiring the events in the designer code, and it matches how the other handlers are probably connected. The bodies stay as they are. The test clicks each button on a connected bench and waits with PumpUntil until the relays match. It expects "10101010" for &H55 and "01010101" for &HAA. That only holds if Bench.Relays lists relay 1 first, so I still need to confirm that ordering.

The input display is a separate concern. RadioButtons that share a container uncheck one another, so two inputs that are on together may show as only one. I still need to look at how the form sets RadioButton1 to RadioButton8. The test starts the bench with inputs=5, so inputs 1 and 3 are on. It pins the display to "10100000", both shown checked together.